The extender settings page needs a communication test. It should keep asking an extender for its status in the background until the user stops it, and it should show how many requests were answered against how many were sent. This lets someone tell whether the link to an extender is healthy or dropping replies. Right now there is no way to measure that.

The base extender class can already send a status request through RequestStatus. It also records when a reply comes back in LastPingReceived. Nothing loops over these or counts them, so the settings page has nothing to show. My plan is to start a background task that sends a request every 100 ms. After each wait it counts the request as answered if LastPingReceived has moved since just before the send. It then publishes "answered/sent" through a property that raises change notification, so the page can bind to it. Stopping uses a write-only volatile flag that the loop checks, so the page never waits on the background task. The new properties get XmlIgnore so they stay out of serialization. One edge case: a late reply can land in the next window and be credited to the next request. That is acceptable for a rough health figure.

The test drives this against a played extender. It waits for at least five answers, then silences the extender and waits until sent runs at least three ahead of answered. It also has to pin down that stopping really stops: once the flag is set, the result string must stay the same across two later samples.